For this IP2 BACnet input resource, two things go wrong. Relating it to its BACnet IO module does not reliably refresh the hardware IO binding. The range attribute on Default also does not follow the configuration action callers use. Relating a module should refresh the binding, just as it does for the sibling IO and light/sunblind resources. The range should be applied or cleared according to the signal interpretation and the out-of-range setting.

Right now NotifyRelationAdded only refreshes BacnetHardwareIOBindingName when the relation comes from an IP2BacnetIOModuleResource and its type is ResourceRelationshipType.RuntimeObject. The sibling IO and light/sunblind resources and the compatibility converters are all moving to SingleOwnership for the module-to-IO relation. So this check should compare against SingleOwnership, or the refresh will probably never fire once modules are related that way. I am matching the relation type rather than dropping the type check, because other relation kinds from a module should not trigger a rebind.

The range update has the same kind of mismatch. It forces effectiveAction to ConfigurationAction.Remove for ShortTimer/LongTimer interpretations or when CheckOutOfRange is false, and it only adds the RangeAttribute when the action equals Add. Callers probably pass Assign/Reset, so I am switching to those values: Reset for the suppressing cases, and Assign to queue the RangeAttribute built from CDbl Minimum/Maximum. Any other action should still take the clearing branch. Tests should pin down three things. A SingleOwnership relation from an IO module refreshes the binding, and other relation types do not. Assign with a non-timer interpretation and CheckOutOfRange enabled adds the range. Timers or a disabled check clear it even when Assign is requested.